The values() copy methods on TdAxis and InaRequestType hold their source offset in a local called num, which says nothing about what it is. Readers should see that it is the start position in the source array. This should line up with the other enum copy helpers, with no change in behaviour.

Both values() methods copy valuesArray into a new array of the same length and return that copy. Along the way they keep a local named num, set to 0, and pass it as the source position to System2.arraycopy. The name tells nothing about the role. The same pattern in the other enum types is getting names like start for the source offset and length or count for the element count, so these two should match.

I am only renaming num to start, at its declaration and at the arraycopy call. I am not removing the local or folding the literal 0 into the call, because that would move these methods out of step with the rest. The surrounding aliases (array, array2, array3, result, tdAxis, inaRequestType) stay as they are. Nothing in the logic changes: the offset is still 0 and the copy length is still array2.Length. The only check needed is that the methods still compile and a test of values() still returns a full, separate copy.